In single-player, the coins that the spawner places are inert: walking the player into one does nothing, and the coin count only moves when something credits coins directly. Touching a coin should credit its value to the player's balance and remove it. Other objects, like a vase, should not collect it. This is what makes coin pickups work as gameplay.

At present the spawner's CoinPrefab is a bare GameObject, so a spawned coin has no behaviour at all. The store test fakes a pickup by calling coins.AddCoins(25) and then checks that CoinsText reads "25". That proves the display updates, but nothing proves a pickup happens. I'm giving the coin its own component, Coin, with a public CoinValue that defaults to 25 and an OnTriggerEnter handler. The handler acts only when the collider is tagged "Player". It then credits Game.Instance.CoinsManager.AddCoins(CoinValue) if a Game instance exists, and destroys the coin either way, so a coin with no Game around still disappears instead of lingering.

In the test I'll attach Coin to the CoinPrefab, look up the spawned coin, and send OnTriggerEnter twice. First from the Vase collider, after which the coin must survive. Then from the CharController collider, after which it must be destroyed, the stored total from IAPStoreManager.GetNumCoins() must equal CoinValue, and the text must read "25". The second check probably relies on CharController being tagged "Player" in the test setup, which I still need to confirm.